Two filter operators in the FilterConditions enum have names that don't fit the rest: the equality operator and the negated-contains operator. Several expression builders write an operator's name straight into the dynamic expression text as a string method call. For those two operators, the name does not match the method name the expression needs. The names also read differently from one another across the list, grid and history filters. Rename both so each one matches the method name it stands for, and update every builder that checks for them, so filtering keeps working on every screen.

Every expression builder branches on `ConditionOperator`. This one has four such spots: the date branch turns `FilterConditions.Equal` into a half-open range (a whole day at midnight, otherwise one second), and the `Key`, name and plain-string branches turn `FilterConditions.NotContains` into a null-tolerant negated `Contains`. In the `Key` branch, the fall-through case builds `Key.` + `ConditionOperator.ToString()` + `(...)`. The robot builder does the same with the operator's method name when comparing ids as text. That path only works when the enum member's name equals a real string method. `Contains` fits, but `Equal` is not a method. That mismatch is the real reason for the rename to `Equals`. `NotContains` becomes `DoesNotContain` so the negated operator reads consistently. `NotEqual` keeps its name.

I could instead map operators to method names in a lookup at each `ToString()` site. But the name-as-method convention is already baked into several builders, so renaming the two members is the smaller and more uniform fix. The cost is that every comparison against the old names must change together. That means this file, plus the project-list, work-queue, robot and admin-history builders and the other specification. Any remaining reference will fail to compile, which helps. I still need to check a few other places. Serialization may store the enum as strings, and if so, saved filters or clients that send "Equal" or "NotContains" would stop binding. The underlying numeric values must not shift. A member named `Equals` sits beside the inherited `Enum.Equals`, so I should check that it compiles without ambiguity where it is used.

Tests should check the generated text for each renamed operator. That covers the date range for `Equals` at midnight and at a non-midnight time, the `DoesNotContain` forms for `Key`, name fields and plain strings, and `NotEqual` being unaffected. They should also cover the `Key` fall-through, so that `Equals` produces a callable `Key.Equals(...)`.